Signing in to Google Play Games and loading cloud save data both misbehave. Update can start a second authentication while the first is still pending. Loaded saves also never come back, because they always end up null, and the log prints a byte array's type name instead of the data. Sign-in should be tried only once, and a saved dictionary of counts should load correctly.

Update checks triedOnce and Social.localUser.authenticated, but only the Authenticate callback sets triedOnce. Until that callback fires, every frame passes the check and starts another Authenticate call. I'll set triedOnce before making the call. I'll leave the callback's own assignment in place, since it does no harm. The result is a single attempt per session, whether it succeeds or fails. That matches the flag's name, and it is better than a retry timer.

In the load path, MiniJSON's Deserialize returns a Dictionary<string, object>, with numbers probably as long or double. So the cast with as Dictionary<string, int> always gives null and wipes saveData. I'll build a new Dictionary<string, int> from the object dictionary and convert each value with System.Convert.ToInt32. A plain cast would throw on a boxed long or double. Data that is not a JSON object will now throw instead of quietly nulling the saves. The print also needs to decode the bytes, the same way guiText does. A test should check that a save made of a string-to-number object loads back with the same int values.